The scene-building code fills in labels and references that the game never seems to use, such as per-level gun names, level and wave numbers, weapon names and spare camera or spawn points. Scenes should be built with only the data the components actually need. Rate-of-fire values must stay exactly the same.

RatesOfFire builds ten GunUpgradeController.Gun entries per gun through a local Levels(gun, delay). It iterates level from 1 to 10 and sets name to Constants.GunNames[gun] plus the level, AnimSpeed to 1 + 0.1·(level−1), and BulletyDelay to delay divided by that same factor. The gun index exists only to build the name. Once name is dropped, the parameter can go too. Ranging k over 0..9 replaces level−1 directly, so every AnimSpeed and BulletyDelay comes out the same. The first entry keeps AnimSpeed 1 and the base delay, and the tenth keeps 1.9. The four calls keep their base delays: 0.5, 0.3, 1 and 1.5.

The same trim applies elsewhere. That includes WeaponName, UpgradeNo and PerWeaponDamage on weapon prices, Levelno and Waveno in the wave plan, PlayerSpawnPoint, the left and right camera angles, DeathEffect on enemies, the HUD gun image, sprites and SelectedGun reference, and the player list. I still need to confirm that nothing reads Gun.name, for example as a UI label, before I drop it. A test should pin ten entries per gun list and check that AnimSpeed and BulletyDelay at each index match the old formula.